The trip-sheet printing code has a set of print helpers distinguished from the others only by a trailing "1", such as myTripSheetPrintDoc_Print1, BeginPrint1, GetNextPage1 and EndPrint1. The names don't say what these print, which makes the printing code hard to follow and easy to misuse. Give them names that state they produce the daily log, with no change to printing behaviour.

Right now the print entry point opens a PrintDialog and returns if the user cancels. Otherwise it calls the begin-print helper to reset the employee and page indexes and the cursor. It then loops on the get-next-page helper, adding each returned UIElement to a FixedDocument, and at the end either sends the document to the printer and calls the end-print helper, or just restores the arrow cursor. The helpers are named with a "1" suffix, which says nothing about their purpose, while the surrounding code shows this path is the daily-log printout. I'll rename all four to say "DailyLog": PrintDailyLog, BeginPrintDailyLog, GetNextDailyLogPage and EndPrintDailyLog.

The same four names are defined or called in more than one view, so every definition and call site has to change together. Otherwise the build breaks. The XML doc comment on the page generator mentions the begin-print handler without naming it, so it can stay as it is. Anything else that calls Print1, such as a button handler, probably needs a look too. Logic, arguments and the document title all stay the same, so a successful build plus one manual print is enough to check it.